The doc comments on the IGraphNodeOps interface describe an API that no longer exists. They talk about "full and preview" variants, "primary and secondary" task kinds, a GetInputSubpart method, CreateSubpartTask, and IsSubpartCached calls. They also describe the can-run check as a cache test. The methods are now named around export and live work, where live work is a disabled node's pass-through. Anyone implementing a node from these comments gets the wrong model, so the comments should be brought in line with what the members are called and actually do.

The interface summary still describes compute, refine, cache test and task creation in "full and preview" variants. GetExportTaskKind's comment speaks of primary and secondary kinds. MapLiveInput calls itself the preview counterpart of GetInputSubpart, but the member it pairs with is MapExportInput. CanRunExportOn warns about recomputing a cached subpart before CreateSubpartTask, and ClearCache promises that IsSubpartCached will return false afterwards. None of those names appear among the members. The comments probably survived a rename of the interface without being updated.

I'm only changing comments, and no other file is touched. I'll describe the split as export work for an enabled node and live work for a disabled node's pass-through. MapLiveInput will point at MapExportInput. CanRunExportOn will refer to CreateExportTaskFor and state what it checks: whether the inputs the subpart needs are ready, which is no longer a cache check. ClearCache will say it drops the subparts the node kept after its grids were freed. Before I write that, I still need to confirm against the implementations that ClearCache really runs after the grids are released and that the readiness meaning of CanRunExportOn holds for every node type. A comment that is wrong in a new way would be no improvement.

I'm leaving the unrelated declarations alone, such as GetOutputSubpart and GetOutputLinks. I'm also not renaming ClearCache, even though its name still says "cache", because that would touch every implementer. No behaviour changes, so no test is needed beyond the build still succeeding. I'll search the code for leftover references to IsSubpartCached, GetInputSubpart and CreateSubpartTask in comments elsewhere.